The spin wheels never vary: every spin does exactly three turns. With a prize count that does not divide 360, such as seven, the wheel also stops off the prize slice it reports. Spins should take three or four turns and stop on the prize.

`Random.Range(3, 4)` with ints excludes the upper bound, so `randomTime` is always 3. Both `SpinWheel` and `SpinManagerScript` need `Random.Range(3, 5)`. `anglePerItem = 360 / prize.Count` is integer division, so seven prizes give 51 degrees per slice and the stop angle drifts away from the slice; `360f` fixes that. A rule test can show both. It can set the wheel's prize list to seven items and check that `eulerAngles.z % 360` equals item × 360/7. To see that some spins are longer, it needs to time them, so I need a helper in `Play` that measures the seconds between a click and a log line.

`SecondsUntil` counts the log lines that already start with the prefix, then does the click. It runs `Engine.Frame()` until that count grows or 30 × 20 frames pass, and returns the change in `Time.time`. Counting the earlier matches matters because repeated spins write the same prefix. The frame cap keeps a spin that never reports from hanging the test. In that case the helper still returns a time, and the test's assertions will catch it.